The Photon networking code lives in its own pvp namespace. It is about to leave that namespace and take per-mode room size settings. Starting a tutorial game is also gaining options. The menus that launch the tutorial, both on first run and from the tutorial button, must keep compiling and keep behaving as they do today.

MenuManager imports the pvp namespace and keeps two aliases: one pins LobbyListManager to pvp, and one pins SerializationExtensions to the MasterAudio type, probably to settle name clashes. In Start-up, when TutorialManager.HasPlayedTutorial() is false, it calls PhotonNetworkManager.instance.StartTutorialGame() with no arguments. Menu.PlayTutorial makes the same call. Once the networking types leave pvp, that using no longer resolves. StartTutorialGame is also becoming a method with two bool parameters, so both call sites break.

I drop the pvp using and both aliases. I still need to confirm nothing in this file relies on the MasterAudio alias. At each call site I pass false, false explicitly instead of making the parameters optional. That keeps every caller deciding on purpose and avoids silent default behaviour. I still need to check that false, false really gives the old tutorial setup. A check should confirm that the first-run tutorial and the menu button start the same kind of game as before, and that nothing else still refers to pvp.